The menu tutorial goes wrong after the second level. Its prompt says "You won premium cards. Convert them into a premium ingredient," but the store opens on the cards tab, not the premium one, so the player cannot see what they are asked to convert. The test suite should also cover several menu features it does not test today: turning pages and jumping by bookmark in the recipe book, the video rewards in the menu and the store, music and effects following their settings, Santa's gift box, and the later tutorial steps for the oven, premium ingredient and booster.

Today the tutorial switch in MainMenu handles case 26 by opening the store on store.Cards_Btn, then moves tuto_Count to 27 and shows the premium-ingredient text. The next steps expect the player to convert cards from the Premium list. The text and the open tab disagree, so a test that checks that the Premium list is active at count 27 would fail. The fix is small: open the tab with store.Primium_Btn. I keep the count and the text as they are.

Before testing the premium conversion end to end, the test scene needs more setup. The scene builder names the booster slots' machine sprites from menu.Boosters_List, but it leaves the "Primimum_" slots without a sprite name. Conversion probably finds out which food it is handling from that sprite name. So I name each premium slot's sprite after menu.FoodID_List[i]. That lets a test expect that pressing Primimum_23 turns saved "5" cards into "Primium_5". The slot name "Primimum_" is spelled that way in the scene. I match it as it is and do not rename it.

The existing Play.Progress helper builds the LevelArray inline with Enumerable.Range over 120 entries. The tutorial tests need that same array, but without Progress's other setup: Progress marks tutorial levels 1, 2, 3, 4 and 9 as done and sets Tutorial_Card to 3. Copying the expression into each test invites drift, so I pull it into a public Open(levels) helper and have Progress call it. The tutorial tests then pair Open with a local Tutorials(done) helper. That helper only marks StoryFinish, the first levels' tutorial flags and today's claim date, so the menu starts at the right tutorial step.

The new tests cover several things. In the book, dragging the right page to the left ends on page 2, and dragging back ends on page 0. BookTuto goes from 1 to 2 to 3 along the way, and the Moide_2_Btn bookmark jumps to page 26 and clears isBookTutorial. The menu video reward is random, so the test accepts either 50 coins or one gem, checks that the matching counter in the top bar shows it, and checks that WatchVideo_Reward is reset. The store video, when a purchase lacks coins, should add exactly the machine's Price minus the 1000 the player holds. For sound, OuterClip and Horn play by default, and nothing plays at all when both music and SFX are set to 0. Santa's box should show the gift, raise 100 coins to 2600 and return to MainMenu after a short wait.

The tutorial tests also check that the wrong input does nothing. Pressing Level_3 while the tutorial points at level 2 should leave tuto_Count at 14. Only Level_2 moves it to 16 and shows the machine list. Buying Machine_4 should then reach 17, save LevelUtensil_104, hide the tutorial prompt and leave the level-2 play prompt open. The premium path should reach 30 after conversion, with "Primium_5" at 1 and "5" at 0. It should reach 32 after the ingredient is added from the play prompt, with Tutorial_Card at 11 and food 5 in GameData's premium list. The booster path after level 8 should end the tutorial and turn 50 InstantServeCards into one InstantServe.

The timing waits in these tests are guesses that seem long enough for the menu's coroutines. If any of them turns out flaky, I need to check the actual delays in the menu code rather than make every wait longer.